In the pinch-zoom handling of GameMainCamera, the two touch distances are stored in the opaque locals v1 and v2. This makes the zoom maths hard to follow. The names should say which distance is current and which is from the previous frame, and behaviour should not change. This is part of a naming cleanup across the UI scripts.

When two touches are present, the camera code measures the distance between the current touch positions and the distance between scalePrePos1 and scalePrePos2. It does the second only when neither stored position is Vector2.zero. It subtracts the old distance from the new one to get fChange and acts only when the absolute value exceeds 2. The names v1 and v2 give no hint which is which, so the sign of fChange has to be worked out by reading the Distance calls. A reversed subtraction would invert the zoom direction silently. I'll rename them fTouchDistance and fPrevTouchDistance. That follows the f prefix already used by fChange and the prefixed style in the sibling scripts getting the same cleanup (LogoZoom, LongPressDrag).

This is purely a rename. The subtraction order, the zero-vector guard and the threshold of 2 stay exactly as they are. The locals are method-scoped, so nothing outside this block needs updating. A pinch test should confirm that spreading and closing fingers zoom in the same directions as before, and that tiny jitters are still ignored.